The card for an article on a general consumption voucher is a separate copy of the card for an article on an additional voucher. It has the same rows, the same rounded corners and the same red swipe-to-delete button. Any change to one card has to be repeated by hand in the other, and the two can drift apart. The general voucher's article should show exactly the same card as the additional voucher's, with delete on swipe, and keep one definition.

Today BonDeConsumGeneralItemCollectionItemView derives from SwipeableCollectionItemView and builds everything itself. It declares its own DeleteCommand and DeleteCommandParameter bindable properties. In the constructor it sets a corner radius of 10 and puts a CircleDelete command button in LeftChildren over an IndianRed left background. Its content is four rows: the bold ArticleName, "Cod intern: {0}", "Cantitate: {0:0.00}" and "Gestiune: {0}". As far as I know, BonDeConsumAditionalItemCollectionItemView builds the same card. I still need to check that its rows, format strings and swipe setup really match, because after this the general card shows whatever that class shows. I considered pulling the layout into a shared helper or a common base that both classes use. That is more structure than the case needs, since one card is meant to be simply "the additional card". Deriving from it and leaving an empty body with an updated summary keeps a single definition.

Before I do this, I need to confirm a few things. The additional class must not be sealed and must have a public parameterless constructor. It must also expose DeleteCommand and DeleteCommandParameter under those names, so existing XAML that sets them on the general view still resolves through the inherited static BindableProperty fields. Since those properties will be owned by the base type, I'll check that nothing refers to BonDeConsumGeneralItemCollectionItemView.DeleteCommandProperty in a way that breaks. A test should confirm that the general view shows the same four rows and the left delete button, and that swiping and tapping delete invokes the bound command with its parameter.